The NPC ship-selection test in this AI routine lets any ship with Status 100 through even when it is dead or has no engines. Only living ships with engines should pass: those standing still with Status 1, or those with Status 100 even while moving.

The condition over each peon in Tr.P is grouped so that the engine and life checks (PT.Engines > 0, P.Engines > 0, P.Live > 0) are ANDed only with the Status 1 and StandStill branch. The P.Status == 100 term sits in an outer OR. A Status 100 peon therefore enters the armor and formation code even with zero engines or zero life. That probably means dead or immobile ships get moved or formed up. The intent is that Status 100 only relaxes the standstill requirement. I regroup the parentheses so that the three prerequisites are ANDed with the whole disjunction: Status 1 and StandStill, or Status 100. I don't reorder or rewrite the expression, only regroup it, so behaviour for Status 1 ships is unchanged.

The same misgrouped test appears in many other AI routines, each duplicating it. Some use paired counting and dispatch loops that must stay in step. All of them get the same regrouping, and comments that described the old behaviour get updated. A test should show that a Status 100 peon with Live 0, or with no engines, is skipped, while a moving, living Status 100 peon with engines is still handled.